The tunnel cracking table in the else branch, the one that builds a row per stage, still refers to the project-info displacement unit and displacement decimal members by their old names, DISPLACEMENT_UNITS and DECIMAL_DISPL. Project info now exposes this data under other member names. The table needs to use those current members so the code builds again and keeps showing the same unit label and rounding precision.

In the branch that loops from stage 0 to GetNumberOfStages, the code fills column headers for external and internal cracking. Each header has a "<br />" break followed by PROJ.ProjectInfo.DISPLACEMENT_UNITS. Each per-stage value from SEC.crackINT and SEC.crackEXT is rounded to PROJ.ProjectInfo.DECIMAL_DISPL + 3 places. The project-info members are being renamed across the codebase. Other report code is getting the same kind of swap, such as DeflectionUnit becoming Finish and AreaDecimals becoming Precision, so these two references will no longer resolve.

I'll point the unit label at Finish and the rounding digits at Alignment, and keep the "+ 3" offset so the precision does not change. Those names are unclear. I still need to check that Finish really holds the displacement unit string and that Alignment is an integer digit count, and not some other field that happens to match the types. The other branch, which scales by fact and rounds to 3, does not touch these members and stays as it is. A test should check that the headers end with the expected unit text and that the stage values are rounded to the configured digits plus three.